The answer panel (ParityPanel) still subscribes to its typed events through the bare, untyped form of EventCenter's listener calls. That breaks the build or binds the handlers to the wrong delegate types. The events involved are number-button taps, keyboard updates, the three game-info events, pause and movie. The new variant boards already subscribe with typed calls. The panel should hook each event with the payload its handler takes, and unhook it the same way when disabled. Every event's data must reach the panel, and a hidden panel must leave no stale listeners behind.

OnEnable in ParityPanel registers ten handlers with EventCenter, and OnDisable removes the same ten. Three of them take no arguments: onUpdateNumButtonPoint, onErrorNum and onAutoTips. The other seven carry data. onTouchNumButton, onPausePage and onMoive take an int. onUpdateNumButton takes an int array. onGameInfo takes an AnswerType, a string and a bool. onWarGameInfo and onPhotoGameInfo each take an AnswerType, two strings and a bool. All ten are passed as plain method groups, with no type arguments.

The trouble is probably in how C# handles a method group passed to a generic overload such as AddListener<T>. The compiler cannot infer T from the handler's parameter list. So a call without type arguments either fails to resolve, or, if several overloads exist, may bind to a delegate type other than the one the broadcaster uses. The new variant board base already writes AddListener<int> for GIRD_BUTTON, so the typed form is the convention here. The untyped calls in this panel are the ones out of step with it.

I will spell out the type arguments on each data-carrying call and match them exactly to the handler signatures. The same arguments go on the RemoveListener calls in OnDisable. The three parameterless handlers stay as they are, because they have nothing to infer. I could instead wrap each handler in a lambda or an explicitly typed delegate variable. That would make removal fragile, though, since a fresh lambda is not equal to the one that was added, and the listener would never come off. Explicit type arguments keep add and remove symmetric while still passing the same method groups.

The main edge case is a mismatch between the listener's type and the broadcaster's. Event managers of this kind usually reject or ignore a listener whose delegate type differs from one already registered for the event, or from the one used at broadcast. I still need to check each Broadcast site. NUM_BUTTON, PAUSE_LOGIC and MOVIE must send an int. UPDATE_KEYBOARD must send an int array. GAME_INFO must send AnswerType, string, bool. GAME_WAR_INFO and GAME_PHOTO_INFO must send AnswerType, string, string, bool. The panel subscribes on every enable and unsubscribes on every disable, so the removal types have to match the add types exactly, or the panel would collect duplicate handlers each time it reopens. The rest of OnEnable stays untouched: the ad load and resetting the candidate toggle to off.

Any test should check several things. Broadcasting each event with its documented payload reaches the matching handler with the values intact. After the panel is disabled, none of those broadcasts reach it. Disabling and re-enabling leaves exactly one registration per event, so a single broadcast triggers a single call. A test should also confirm that the panel's listener types agree with what other subscribers to the same events register, so that neither side is refused.